The helper classes nested in WatchpostGame are hard to read. They spell out framework type names such as System.String, System.Int32, System.Boolean, System.Int64, System.Double and System.Object, and they write a long ValueTuple signature for chat-row fitting. Counters are bumped through a temporary variable and a reassignment. None of this matches how the rest of the codebase is written, and it makes reviews noisier. Please rewrite these spots in ordinary idiomatic C#: language keywords for built-in types, tuple syntax, and plain increments. Behaviour, numbering and signatures must stay exactly the same.

The nested helper classes in this partial of WatchpostGame use fully qualified framework names for primitive types almost everywhere. Examples are System.Boolean returns on the predicate helpers, System.Int32 region parameters in Place and FreeNeighbour, System.Int64 for BankTransfer.amount, System.Double for Score, and System.Func<…,System.Boolean> delegate fields in the walking helper. The chat fitting check takes a System.ValueTuple<System.String,System.String,System.Int32,System.Boolean>. Counters are updated in long form: onlineSequence is written as onlineSequence+1L, and in the book scroll helper both Check and Click copy checks into a local `old` and then assign old+1. The UiChecks class nearby already writes checks++, so the style inside this one file is inconsistent.

None of this is wrong. It is only noise. Keywords like bool, int, long, double, string and object are aliases for the same types, so replacing them changes no signature, no overload and no delegate type. The tuple syntax (string,string,int,bool) compiles to the same ValueTuple, and row.Item3 and row.Item2 are still reachable because the elements stay unnamed. I am keeping them unnamed on purpose. Adding names would be harmless at the type level, but it goes beyond a pure cleanup.

The increments need care, because the comments depend on their order. The online sequence comment says the counter is bumped before stamping, so commands are numbered 1, 2, 3 and the counter equals the latest stamp. A standalone game.onlineSequence++ statement, followed by reading the field for the `with` expression, keeps that order exactly. The 1L literal was only there to match the long type, and ++ on a long field behaves the same. In Click, the comment says the counter rises before the click so each click gets a distinct number after the passed checks. checks++ followed by CampaignClick(p,checks) still passes the incremented value. I considered folding the increment into the call as ++checks, but keeping it as its own statement reads closer to the comment and avoids any pre/post confusion. In Check, the increment still happens only after the failure throw, so the count still covers only passed checks.

Some qualifications are left alone on purpose. System.Math, System.Linq.Enumerable, System.Collections.Generic and System.Array stay fully qualified, because they are not keyword aliases and changing them would mean adding usings or reshaping long expressions. The reflection call for UpdateVision keeps its BindingFlags. Only the object array element type changes to object, and the boxed true argument is the same. Inside the Dictionary and Queue generics and the HashSet, and in the tuple element (int Region,Tile Exit) in GoToDepth, only the type spelling changes. The element names Region and Exit are unchanged.

Nothing else should need to change. The types are identical, so callers that pass delegates, or read fields like amount, deposit, role, attacks, moves and water, compile against the same shapes. Delegates stored in the Func fields through ??= keep working as before. I will still check that no code elsewhere depends on these members through reflection by type name, but aliases produce the same metadata, so that is probably a non-issue.

For verification, the strongest check is that the build succeeds and produces the same public and internal signatures. Beyond that, a test should confirm that sent commands carry sequences 1, 2, 3 and that onlineSequence equals the last one. It should also confirm that in the book scroll helper a Click after N passed checks calls CampaignClick with N+1, and that a failed Check throws with the "Book scroll: " prefix without incrementing the counter.